The alert-sending code copies each recipient address into its own local string, and that string is used only once, as the user state for SendAsync. Each of the four send branches (two email recipients, two text recipients) does this, which adds noise around an area already tricky because of async delivery. The wanted outcome is clearer code that behaves exactly as it does today.

In each checked branch I build a MailMessage with high priority and call SendAsync on its own client. Before that I copy the recipient (mtoEmail1, mtoEmail2, mToText1 or mToText2) into userState1 through userState4, and nothing else reads those copies. Strings are immutable references, so passing the recipient straight in as the user state gives the same object to SendCompletedCallback. The comment that says the user state is the recipient address stays true and stays in place. I am doing the same kind of cleanup elsewhere: in the Indices tag handlers I drop a pointless `new Indices()` before the cast, and I drop an unused `DateTime test`.

I keep the flow unchanged. EmailBusy is still set only in the first branch. Each message still uses its own client. I am not folding the four near-identical branches into a helper. That would read better, but it would change how the message fields and clients are handled, which goes beyond a no-behaviour-change tidy-up. There is no new edge case. A test, or a manual check, should confirm that the callback still receives each recipient's address as its user state and that only the checked recipients get a send.